The test project's fixtures have drifted into copies of each other. The level-flow tests and the menu tests each reset the same static game state on their own, build their own event system, start Steam their own way, and hand-build the same scene objects: trophies, triggers, the pause menu, the modifiers menu, controller buttons. The copies already differ. Stats, for example, are never cleared between tests. I want one base that every test shares to leave a clean slate and provide these builders, so each test says only what it checks and a fix lands in one place.

Today the LevelFlowTests constructor clears JoggernautsSceneManager.CurrentMenu, pops any overlaid scene, drops the achievement store and list, and uses reflection to null Trophy's per-frame caches _tempInstances and _saveDataThisFrame. It then builds an EventSystem with a RewiredStandaloneInputModule. MenuFixture's constructor does an overlapping reset, and it also clears CurrentOverlaidMenu, which the level tests never do. Stats are cleared by neither. So a level test run after a menu test can inherit an overlaid menu reference, and any test can inherit stats. The cause is structural. Each fixture grew its own setup, and only EngineTest sits under all of them.

I'm moving the static reset into EngineTest.Reset, which already runs at construction and in Dispose. The scene manager's menu and overlay fields, the achievements, and now Stats.statsStore and Stats.stats get cleared for every test, whatever its fixture. The small builders that both families use also go up to EngineTest: ActiveScene, Go, Scene, Ui, NewEventSystem, Open, ReadSave and StartSteam. Go gains an optional parent, and Ui passes it through, so callers such as the controller-button builder can nest objects without a separate helper. I'm not pushing the event system into the base constructor. Some menu fixtures rely on only the scene's own event system, so LevelFlowTests keeps creating one itself, now in a single line with DontDestroyOnLoad. The Trophy cache reset leaves this file. I still need to check that it ends up somewhere every level test passes through, probably alongside the trophy builder in LevelFixture.

I could leave the level-specific builders as private statics in LevelFlowTests. But other level tests will want trophies, triggers and the coach too, and the menu tests already need LevelFixture.Coach for the overmap. So the trophy and trigger construction moves to LevelFixture, and this file imports it with using static to read as Trophy<Trophy>(20), Make<ShowLevelEnd>(...), Obj(...). The generic Make replaces the old Trigger<T>. It takes a position and a callback that can reparent the object (as Finish does under the level manager) or set a field (as bothGoldEndingEvent on ShowLevelEnd) before activation. Hit, Condition and the callers of StartSteam must keep resolving, through LevelFixture or EngineTest, so I'll check each name after the move.

The modifiers overlay in the pause test is the clearest duplicate. It copies MenuFixture's Modifiers builder field for field and hand-rolls the scene switching that MenuFixture.Overlay already does. I'll make Overlay public, give the menu fixture a reachable Modifiers, and call MenuFixture.Overlay(SceneName.Shared130_modifiers, MenuFixture.Modifiers). One behaviour shift needs checking. The menu-side builder creates the confirm-defaults and confirm-restart panels inactive, while the inline copy left them active. The pause test probably only exercises the heart value, but I'll confirm. Likewise the four controller buttons of the in-level team config become MenuFixture.ControllerButton<MenuControllerButtonInLevel>. That builder must fill every field the inline version set: on and off parents, gamepad and keys parents, indicator, off-PC keys and start, key labels, the image under offParent, the canvas group and seven colour labels.

Ordering is an edge case. Reset runs in Dispose as well, so popping the overlay must tolerate nothing being open. Dispose also unsubscribes BuildLoadingScreen, so a test that hooks the loading scene can't leak that handler into the next one.

For verification, the existing level-flow and menu tests should pass unchanged in any order, with EngineLoop.Errors still empty where asserted. A useful extra check is a test that sets a stat or an overlaid menu, followed by one that asserts it starts cleared. That would pin down the shared reset.